The SOAP envelopes we send to SSRS declare their encoding as "utf - 8" instead of "utf-8". A service that reads the request body as bytes cannot parse the envelope because it does not recognise that encoding name, so rendering reports fails. Both the load and render requests should produce a declaration any XML reader accepts.

The render request builds its postContent by string concatenation, and the XML declaration at its start reads encoding="utf - 8", with spaces around the hyphen. That is not a recognised encoding name. A reader parsing the text as a string can ignore the declaration, but one reading from a byte stream honours it and fails on the unknown encoding. That is how the report server reads the body. The fix is to write "utf-8" exactly. Dropping the encoding attribute would also work, but correcting the spelling keeps the envelope's form unchanged. The load report request builds a similar envelope, so I need to check its declaration too.

The test should parse each envelope the way the service does: encode ResolvePostContent() to UTF-8 bytes and pass a MemoryStream to XDocument.Load. If the string were parsed directly, the declaration would never be checked and a bad encoding would pass unnoticed. I build SSRSLoadReportRequest with a ReportUrl, and SSRSRenderRequest with an ExecutionId and a RenderFormat, so both produce full envelopes. The test only needs loading to succeed without throwing.